Some shopping list actions misbehave. When adding a product to a shopping list, the "choose a shopping list" prompt only treats the German "Abbrechen" as cancel. In any other app language, tapping cancel is handled as if a list name had been picked. Deleting a list from its page should remove it cleanly, exactly once. Repeated collection loads should not pile up duplicate save handlers. Cancel should work in every supported language, and list deletion and saving should stay consistent.

In the add-to-list flow, the code compares `chosenShoppingListName` with the literal "Abbrechen" in both branches. The prompt's cancel button is labelled from a resource, so in a non-German language the answer never matches. Execution then reaches the `currentShoppingList is null` branch. There `SingleOrDefault` finds no list with the cancel label as its name, and calling `Entries.Add` on the null result throws. I'll compare against `ViewsShoppingListOverviewPageChooseShoppingListPromptAnswerCancel` from `Application.Current.Resources` instead. That is probably the key the prompt itself uses for its cancel button, which I still need to confirm. It follows the pattern the rest of this code already uses for the toast text, and the weekly offers view model gets the same treatment for its own hard-coded "Abbrechen" and "Ja".

In the delete handler, the list is removed from `ShoppingListCollection` directly and then `RemoveShoppingList` is called with it. `RemoveShoppingList` probably removes it from the collection and persists the change itself, so the first removal is redundant. I'll rely on the service method alone, and I need to check that it really does remove the list from the collection.

In the collection-received handler, `SaveShoppingListCollection` is attached to `e.ShoppingListCollection.CollectionChanged` every time the event fires. If the same collection arrives more than once, the handler stacks up and saves run repeatedly. Detaching before attaching keeps exactly one subscription and is harmless on the first call. The per-list `Entries` and `CompletedEntries` subscriptions just above are attached the same way and may need the same guard.

Tests should pin down four things. A second collection-received event must not double the saves. Deleting a list must remove it and update the stored preference. Choosing the localized cancel label must add nothing and must not throw. Choosing a real list must add the product.